When a multicast message's copy fails while a consumer in a local transaction adds it to TransactionProxy, the proxy is still marked as having multicast work even though nothing was listed. A later rollback then acts on that stale state. The failed copy should leave the transaction unchanged, so rollback has nothing to put back.

At present AddMulticastMessage sets hasMulticastWork_ to true before it takes the lock on multicastMessages_ and before it evaluates message.Received. Reading Received is what can throw MessageCopyFailedException. When it throws, nothing is added to the list, but the flag is already true. The existing comment even says the flag can be true while the list is empty or unchanged. Code that trusts the flag, such as RollbackMulticastMessages, probably assumes there are listed copies to put back. That is the inconsistency I need to remove.

I could try to reset the flag in the catch block, but then I would have to work out whether the flag was already true from an earlier message. The simpler fix is to set it inside the lock, right after the Add succeeds. That way the flag and the list change together, and a failed copy leaves both exactly as they were. Other places that read or clear the flag still need a look to confirm they hold the same lock. A test should make a message whose Received getter throws a MessageCopyFailedException subclass, confirm the failure surfaces as an SIStoreException, and then check that rollback completes quietly.